Several random helpers copy `SharedRandom` into a local `System.Random` variable before drawing numbers. That ties them to the concrete type and to one captured instance. Every draw should read the shared source directly, so how it is provided can change in one place without changing results.

Two weighted pickers here do the same thing. One sums each item's `Rate` into `rateCount`; the other sums `Item2` of each candidate into `total`. Each stores `SharedRandom` in a local `Random ra` before the loop and then calls `ra.Next(0, rateCount)` or `ra.Next(0, total)` on every pass. The explicit `Random` type pins these callers to `System.Random`. Holding a reference also assumes the shared source is a single stable object, which probably won't hold once its provisioning changes. Other places do the same: the treasure weight picker, `IsValidInRate` and `GetRandomValue`. They need the same treatment, and `var` locals should go too for consistency.

I'll drop the aliases and call `SharedRandom.Next` inline, keeping the exact bounds. Both ranges are exclusive at the top, so the weighted walk must see identical values. If `SharedRandom` is a plain getter over one instance, a seeded test should give the same sequence as before. It should also pin that every drawn value stays within its range.